The building-permit business layer no longer compiles against the current data layer. The permit entity's status field is now called TrangThai, but every GiayPhepXayDung lookup in the BLL still filters on a field named Status. This includes lookups by licence number, licence date, copy request, copy reason, design code, structure and others. These lookups need to filter on the renamed field again, so the project builds and each lookup still returns only permits whose status matches the caller's bStatus argument. Until then, no permit search in this layer can be used.

Each lookup method in this class follows the same pattern. It builds a RelationPredicateBucket and adds one PredicateFactory.CompareValue predicate on the field being searched, such as GiayPhepHanhNghe, NgayCapGphn, DeNghiSaoLuc, LyDoSaoLuc, KyHieuThietKe or KetCau. It then adds a second equality predicate on GiayPhepXayDungFieldIndex.Status against the bStatus parameter. After that it opens an adapter from DataAccessAdapterFactory.CreateAdapter and fetches. The second predicate is the one that no longer resolves.

The cause is in the data layer. The GiayPhepXayDungFieldIndex enum now exposes the status column as TrangThai rather than Status, probably because the DAL was regenerated after the column was renamed to its Vietnamese name. Every CompareValue call that names Status is now a compile error. That breaks this file and the sibling BLL classes that query the same entity, including those filtering on CoQuanCapGpxd, NguoiKy, PhuongAnDiDoi, ChieuCaoTungTang, DienThoaiDvtk and others.

I could add an alias back into the generated enum, or rename the column back. Both fight the code generator: any hand edit to the field index is lost the next time the DAL is produced. The business layer is the right place to follow the rename. So I point each status predicate at GiayPhepXayDungFieldIndex.TrangThai and leave the rest of each method alone. The operator stays ComparisonOperator.Equal, the value stays bStatus, and the first predicate, the adapter handling and the fetch all stay as they are. The pairs of overloads that differ only in their return shape get the same edit, so they keep filtering identically.

There is one edge case to check. CompareValue builds its predicate from the value at runtime, so a type mismatch between bStatus and the TrangThai field would not be caught by the compiler. I need to confirm that TrangThai has the same type the old Status field had, probably a boolean. Otherwise the generated SQL compares against the wrong kind of value and silently returns nothing. I also want to confirm the rename really is a rename, meaning TrangThai holds the same active/inactive meaning, so existing callers passing true or false get the same rows as before.

Other files need the same edit. Every BLL class that filters GiayPhepXayDung on Status gets the same one-token change. While touching them, I drop the using directives for PRIRAVIA.DAL.TypedListClasses, CollectionClasses and DaoClasses where they appear. Those namespaces probably no longer exist in the current adapter-based DAL, and the code I touch works through EntityCollection and adapters rather than anything from those namespaces. Beyond these files, anything else that refers to the status field by its old name, such as UI binding code, stored report definitions or sort expressions, still needs a look. A search for GiayPhepXayDungFieldIndex.Status and for the property name on the entity should find any remaining references.

A test should pin down the filter's behaviour, not just that the project compiles. Seed permits that share a value in the searched field but differ in TrangThai. Then call each lookup with bStatus true and with bStatus false, and assert that only the matching rows come back. Run this against at least one overload from each pair, so both return shapes are covered. A search with no match on the first field should still return an empty result rather than throw.